The board trigger-mode enum only exposes the SDK names for inner and outer triggering. The image-grab server talks about work modes as free run and optical-encoder triggering. It needs to use those names for the same values without translating them by hand, so both sides agree on what each mode means.

Today BoardTriggerMode has only IKP_BOARD_TRIGGER_MODE_VAL_INNER and IKP_BOARD_TRIGGER_MODE_VAL_OUTTER, with the outer one being the CameraConfiguration default. The grab server's work modes map onto these: free run is the inner trigger and the encoder-triggered mode is the outer one. I could write a mapping function in the server, but aliases in the enum keep the values identical and avoid a second place that can drift. I'm doing the same for InputEdge, IntegrationTriggerSource and TriggerFrameActiveMode.

I define FreeRun and OpticalEncoder by referencing the existing members rather than repeating literals, so they cannot diverge. The members already written keep their values. Duplicate-valued members mean Enum.ToString and parsing may return either name for a value, so anything that logs or round-trips the names probably needs a look. A test should assert that FreeRun equals the inner value and OpticalEncoder equals the outer one.